The map manager line parser hardcodes how many fields a line has and where the name sits. If a setting is ever added to or removed from the column list, lines are silently misread. Parsing should always follow the column list so the two cannot drift apart.

Right now each line is split on spaces and tabs into at most 23 parts. Part 0 is the index and part 22 is the name, which keeps any spaces because the split count leaves the rest of the line together. The settings loop already relies on Columns. For each n from 2 up to Columns.Length, it puts Part[n - 1] into the field named Columns[n]. So the settings come from parts 1 through Columns.Length - 2, and the name belongs right after them, at Columns.Length - 1. The literals 23 and 22 only agree with that loop while Columns has exactly 23 entries, which the "21 settings" comment assumes. If Columns changes, the name index lands on a setting, or the last setting swallows the name. Nothing flags the mismatch.

I'll use Columns.Length as the split limit and Columns.Length - 1 as the name index. That ties both to the list the loop already uses. Writing new literals by hand would only move the same problem. A short or malformed line still throws on indexing, as before, and I'm leaving that alone. I'll update the comment so it says each part maps to one column. A test should parse a line whose name contains spaces and tabs, and check that the index, every setting and the whole name come out right.